The database connection is hardcoded to localhost with the root user and an empty password. It can't be pointed at a deployment with real credentials. When the connection fails, the error is only printed and the server carries on as if it were connected. The connection should use the server's configured settings, and a failed connect should stop the caller.

Right now connectDatabase builds a literal connection string with Server=localhost, Database=letschatdb, Uid=root and an empty Pwd. ServerConfig already carries SERVER, DBASE, USER and PASS, so the values live in two places. Changing the config has no effect on the connection. I'll build the string from those ServerConfig fields. USER and PASS are becoming static readonly values read from LETSCHAT_DB_USER and LETSCHAT_DB_PASS, with fallbacks to root and empty. That means the defaults still match today's behaviour. Concatenation works for both const and static readonly fields. A password containing ';' would break the string, so a connection-string builder may be worth it later.

The catch block currently logs and swallows the exception. That leaves con in an unusable state, and later queries probably fail far from the real cause. I'll keep the log line and rethrow with a bare throw so the stack trace is kept. Callers of connectDatabase still need a look, since they now see the exception. A test should check that a bad password makes connectDatabase throw rather than return quietly.